The movement-angle calculation in Play's input handling wraps input.nMAngle in an explicit int cast that adds noise without, as far as I can tell, doing anything. Tidy these spots so the expression reads plainly while steering behaves exactly as it does now.

In both speed branches (nMSpeed above 1, and otherwise above 0), angleMove is computed as nMAngle minus 8, times pi, over 8, and then checked against a 120-degree limit relative to the direction from player.pos to pos0. The int cast on nMAngle is probably redundant. If the field is an int, or a smaller integral type that C# promotes to int when subtracting, dropping the cast leaves the arithmetic unchanged. I still need to confirm its declared type. If it turned out to be a float, removing the cast would stop the truncation and change steering, which is not what I want here. The same kind of cleanup is going on elsewhere in Play, for example the redundant Vector3 cast on the ball offset and the Vector2 cast passed to GetInterceptSpeed.

I am keeping the expression's structure and the pi literal as they are, rather than rewriting them in terms of Mathf.PI, so this stays a no-op. A test should pin down that angleMove for a range of nMAngle values, including 0, 8 and the maximum, matches what it was before.